Scene scripts reach the shared managers in two different ways. Most of the level-complete screen, along with the pack-complete screen, the level and pack list items and the pack header, go through the generic `Singleton<T>` wrapper to get `DataManager`, `AnalyticsManager` and `AdManager`. Other code calls `LevelManager.Instance` and `PackManager.Instance` on the manager type directly. The mix is noisy and hard to read. These scripts should use the direct per-manager form consistently. Gameplay must not change: progress saving, rewards, ads, analytics and the redirect to the first scene when data is missing should all behave exactly as before.

The level-complete screen uses `Singleton<DataManager>.Instance` for everything it touches. That covers the `Awake` guard that loads scene 0 and disables the component when no data manager exists, and the sound check in `Start`. It also covers the pack and level lookups by `CurrentPack` and `CurrentLevel`, the `CurrentLevel++` increment, and the comparison against `GameData.Progress[1]` with its save. It reaches analytics and ads through the same wrapper: `Singleton<AnalyticsManager>.Instance.LevelCompleted` and `Singleton<AdManager>.Instance.ShowInterstitial`. Meanwhile the list item scripts call `LevelManager.Instance` and `PackManager.Instance` directly. So one codebase uses two conventions, and single expressions such as the level lookup repeat the long generic form three times.

I want every one of these call sites to use the manager type's own static `Instance`, so that `DataManager`, `AnalyticsManager` and `AdManager` are reached the same way `LevelManager` and `PackManager` already are. Before I do that I need to confirm that each of the three managers actually exposes a static `Instance`. I also need to confirm it returns the same object the generic wrapper returned. If two separate instances existed, the progress written here would never be seen by the list screens.

The code suggests a tidier route: grab the data manager once into a local at the top of `Start` and reuse it. I'm deliberately not doing that here. A strict one-for-one swap of the accessor keeps the evaluation order and timing identical. That matters in the `DOVirtual.DelayedCall` lambda, which reads `CurrentLevel` half a second later. It also matters in `OnWatchAd`, whose ad callback mutates `CluesAvailable` or `HintsAvailable` after the fact. Caching could be a later cleanup. Mixing it into a convention change makes the behavioural review harder.

The edge case I worry about most is the `Awake` guard. It relies on the accessor returning null when no data manager has been created yet, which happens when a scene is launched directly in the editor. If the direct `Instance` lazily constructs a component instead, the null check never fires. The screen would then run `Start` against empty packs and levels. Because the later lookups use `FirstOrDefault` with early returns, it would quietly show an unfilled screen instead of redirecting to scene 0. I need to check how `Instance` is implemented on `DataManager` before relying on it. The same guard exists on the pack-complete screen, so the answer applies to both.

The same mechanical replacement has to be applied everywhere else the wrapper is used for these managers. That includes the pack-complete screen's pack and level lookups, its `CurrentPack++` and its `Progress[0]` and `Progress[1]` checks. It includes the level list item's hint and clue icons and unlock check, the pack list item's lock and completed-level count, and the pack header lookup. After that I should search the project for any remaining `Singleton<` uses. If nothing else needs the generic helper, it can probably be retired separately.

Tests should pin down behaviour, not syntax. One case opens the level-complete scene without a data manager and expects scene 0 to load with the component disabled. Another finishes a level whose id is not below `Progress[1]` and expects the progress to move to id plus one, a save, and one analytics call. A replay should leave progress alone and hide the share button. When `CurrentLevel` becomes 6, 11 or 16, the interstitial should show. A finished rewarded ad should add exactly one clue or one hint, depending on the button label, and then save.